Saving an add-on vehicle does not reliably use the first empty slot in [AddOnVehicles]. Gaps left by earlier removals are skipped, and when all 200 slots are in use the save is written to Vehicle201, past the supported range. Saves should fill the lowest empty slot from Vehicle1 to Vehicle200 and be refused with a clear message when the list is full.

SaveVehicle walks Vehicle1 through Vehicle200. On an empty value it records the slot only if firstFreeSlot is still 0. After every used, non-duplicate slot it sets firstFreeSlot to slot + 1. That assignment is what breaks it. Take slot 1 used, slot 2 empty and slot 3 used. Slot 1 sets the candidate to 2, slot 2 leaves it alone, and slot 3 moves it to 4, so the gap at 2 is never filled. A used Vehicle200 always pushes the candidate to 201, even when lower slots are free. Reading the list back probably covers only Vehicle1 to Vehicle200, so an entry at 201 would likely never load.

I will drop the slot + 1 assignment so that only the first empty slot is kept. The loop must still visit every slot, because the duplicate check has to see all used entries and not stop at the first gap. After the loop, a firstFreeSlot of 0 means every slot is used. In that case I return false with "The vehicle list is full." and write nothing. I also need to update the summary and the inline comment to match. Tests should cover these cases: an empty section saves to Vehicle1, a gap between used slots is filled, a duplicate that sits after a gap is still rejected, and a full list returns false with that message and no new key.